The lamp-selection script base exposes a method named `_retreiveAvailableLamps`. Its name is misspelled, and it breaks the naming convention of its sibling `RetrieveSelectedLamp`. This makes the API confusing and hard to search. Rename it to match the convention, and keep behaviour unchanged.

`LampSelectionScriptBase` declares two abstract members. One is `RetrieveSelectedLamp`. The other, `_retreiveAvailableLamps`, has a leading underscore, which reads like a private field, and it spells "retrieve" as "retreive". Both `LampSelectionFeature` and `LampSelectionScript` override it. In the feature class, the read path calls it before `RetrieveSelectedLamp`, though the overrides empty the list and only queue the fetch, so the list is not filled first despite the comment. The write path also calls it. The fix is a plain rename to `RetrieveAvailableLamps`. Adding a correctly named wrapper and keeping the old member would leave two names for one operation, and every implementer would still have to override the bad one. So the name should change everywhere.

Because the method is abstract, the declaration, both overrides and both call sites have to change together, or the build breaks. I should still search the project for other callers or subclasses. The call order and the `FeatureSet.LampSelection.AvailableLamps` keys stay as they are. No new test is needed beyond a successful build and the existing read/write tests passing.